The hi-score watcher misbehaves. When the game rewrites a .mhi file, reloading it adds the file's rows again to the entry already in memory, so every change duplicates the rankings. A file deleted right after the change event, or still held open by the game, can throw out of the event handler and leave that file stuck so later changes are ignored. Saving also always reports "Saving Complete!" even when a file could not be written. I want a reload to replace the entry, these watcher cases to be handled quietly, and a failed save to be reported.

Today LoadFile appends a file's rankings whenever its id is already in Index, and uses Index.Add otherwise. The append exists so that an imported folder holding a file with the same id merges into the existing entry. The watcher's HiScoreChanged also goes through LoadFile for a changed .mhi file, though. That means a reload of the very file that produced the entry falls into the append branch and doubles the rows. The way to tell the two cases apart is the source path. If the existing entry's FilePath resolves, compared without regard to case, to the same full path as the one being loaded, it is a reload and should replace the entry. Otherwise it is an import and should append. I compare with Path.GetFullPath on both sides so that relative paths and differing separators do not defeat the check. Replacing also means the else branch has to assign through the indexer, because Add would throw for the existing key.

In the watcher, new FileInfo(e.FullPath).Length throws if the file is gone by the time the event runs, so I check info.Exists first. The .mhi branch adds e.Name to HiScoreFileChangesQueue, calls LoadFile, then removes it. If LoadFile throws, for example because the game still has the file open, the name stays in the queue and that file is never processed again. I wrap the load so the name is always removed. On failure I log the exception message and return before the auto-upload, since there is nothing fresh to upload, and the game's next write raises another event anyway. The .cl and .cr branches probably deserve the same look.

For saving, Save looks like it returns null when it cannot write. So I gather the results across the whole Index and pick between "Saving Complete!" and "Saving failed!". I keep looping after a failure so the other files still get written, and watching still stays stopped as before.

A test should save a .mhi file, load the folder, then call LoadFile on that same path the way the watcher does, and assert that the rankings appear once with the right values. It should also assert that Save to a path in a missing directory returns null, which is the signal the save status relies on.